Gas zone damage is only applied to the host's own player. A second player who joins and stands outside the zone takes no damage on the server, so their health never drops. Every player outside the gas should lose health, and the synced value should reflect it.

Today PlayerController deals the gas damage inside the local-player branch of Update: after the isLocalPlayer early return, it subtracts Time.deltaTime from health when distToZone exceeds half the zone's localScale.x. That only runs on the owning client. For a remote player on the host it never runs, and a client's local change probably gets overwritten by the synced health. So I'll apply the damage on the server, before the isLocalPlayer return. The condition is isServer, zone started, and distance past the radius. The local branch then only toggles zonePanel, so the local player doesn't take double damage on the host. I keep distToZone computed for every player since the server check needs it.

The GasZone test in MatchTests should pin this. It spawns a joined player at (-200, 0, 0), well outside the zone. After one second, that player's health should sit in the same 98.9–99.1 range as the host's. That shows the server applies the drain to non-local players too.